Resetting the cricket parlour game does not fully reset the bowler. A return-to-ready that was already scheduled still runs after the reset and hands the spawner a new ball too early. The bowler's body can also keep a wrong or leftover pose. A reset should leave the bowler idle and correctly posed.

Today OnParlourGameReset sets _state to NullState and clears _bowlPercent. It leaves _pullbackPercent alone, so leftover pullback progress can carry into the next round. It also restores the body by writing _initialBowlerRotation to transform.rotation, a world-space property. If that value was captured as a local rotation, which is probably so given the new test expects localRotation to be identity, the pose ends up wrong whenever the parent is rotated. Writing localRotation instead matches it.

The larger bug is that StartReturnToReady switches to ReturningToReady unconditionally. It is probably called through a delayed invoke, so after a reset it pulls the bowler out of NullState and leads to a fresh ball being spawned. I could cancel the pending call in the reset, but guarding on BowlCompleted also covers any other stale call, so I do that. A test should reset the game mid-wait and check that the spawner has no children about 2.4 seconds later. It should also check that localRotation is back to identity after the game resets.